The ranklist-building method in GamePanelController_Phone uses a local named `int_t` for the zero-based board index worked out from `str_Ranklist_Type`. A separate method in the same class reuses the same name `int_t` for the number of like/unlike groups parsed from a server reply. With one generic name meaning two unrelated things, the board-specific branches are hard to follow and easy to misread. I want the locals to have names that say what each one holds. Behaviour must stay exactly as it is, because this is a readability cleanup only.

In the ranklist-filling method, `int_t` is computed once as `int.Parse(GlobalClass.Ranklist.str_Ranklist_Type) - 1`. After that it does every job in the method. It indexes `RanklistUI.Go_RanklistInfo` and `RanklistUI.Go_Panel_Ranklist`, picks the per-board clone list in the switch, and decides which labels a cloned row gets. Boards 3 and 4 show a time instead of a rank, board 1 has like and unlike buttons, and board 2 has the award label. After the loop it enables the board's grid and chooses which "my rank" text to write. So the variable is really the board index, but its name says nothing about that.

Further down, in the code that splits `str_LikeOrUnLike_Group`, another local is also named `int_t`. There it holds the group count, sizes `str_MyLikeOrUnLikeID`, and bounds the loop. A reader who jumps between the two spots sees one name used for a board index and for an array length. That is the confusion I want to remove.

I'll rename the first to `int_board` and the second to `int_count`. I'm keeping the existing `int_` prefix style used elsewhere in the class, such as `int_i` and `int_Length`, so the new names fit in and don't start a second naming convention. I considered going further and replacing the magic numbers 0 to 4 with an enum, or pulling the per-board branches into separate methods, since the switch and the chain of `if` checks invite that. But it would touch logic, and the comments already explain what each index means. A pure rename keeps the change reviewable and the risk close to zero.

The main edge case is simply not missing an occurrence. The board index shows up in the Instantiate call, the switch, the reparenting to "Grid", the four label conditions, the grid enable, and the whole `if`/`else if` chain that follows the loop. Any leftover `int_t` in the first method would fail to compile, because the two locals live in different methods. So the compiler catches a miss rather than letting it change behaviour silently. I should also check that neither method already has a local or field called `int_board` or `int_count` that the rename would shadow or clash with. Since this is a partial class, other files of the class could hold a field with one of those names, which a local would shadow without any compiler error, so I should search them too. The existing comments talk about "board 1", "board 2" and so on, so they read even better with the new name and need no edit.

Nothing else has to change. Both variables are method-local, so no other code can refer to them. The parsing is untouched, so its current problems stay as they are and are out of scope here. `int.Parse` on `str_Ranklist_Type` throws on bad input, and a type outside 1..5 still makes the array lookups throw, as the existing comment notes.

For testing there is no new behaviour to cover. A quick regression check is enough. For each type "1" through "5", the matching panel should get the same rows and labels as before: the rank label except on boards 3 and 4, the like and unlike buttons only on board 1, and the award text only on board 2. A like/unlike reply should still fill `str_MyLikeOrUnLikeID` with one entry per `;`-separated group.